The ProcessPac math helper still depends on the RobotStudioPaint Common assembly, but it only uses it to log one warning when configuration data is missing. That dependency should go, so the helper builds without the paint assembly. The warning must still appear in the RobotStudio log, and other parts of MathHelper should be able to live in additional source files.

Today MathHelper imports DRAVEVIO.Robotics.RobotStudioPaint.Common. Its one visible use is a call to Helper.OutputLog with LogMessageSeverity.Warning. That call runs in the linear/circular animation segment code when the joint values array jv is empty. After logging, the code sets SegmentComplete to false and returns the segment early. I will replace the call with the RobotStudio logger directly, Logger.AddMessage with a new LogMessage. The message text and severity stay the same, and the early return and SegmentComplete flag stay unchanged. The namespaces the file already imports probably cover Logger and LogMessage, but I still need to confirm they resolve. Then I can drop the paint using directive.

I am also making MathHelper a static partial class so related helpers can move into companion files. That needs a look at other files for duplicate member names. A test should pin down that an empty jv still yields SegmentComplete false and logs the same warning text at Warning severity.